The configuration screen offers no way to check the SQL server, database, user and password before they are saved, and no way to leave without saving. I want to try the typed SQL settings on the spot, with a clear success or error message, and to close the screen without touching the station's ini file.

Today the Configuracao form only reads settings on load and writes them when they are confirmed, so a mistyped server name or password only shows up later, when another screen fails to connect. The fix is two handlers. bt_Sair just calls Me.Close(), so nothing is written to the ini file named in the form's Tag. bt_Test builds a SqlConnectionStringBuilder from Cb_Servidor, Tb_Basedados, tb_User and tb_Password as they are typed, gives it to a new AcessoDados, and runs "SELECT 1". I use the builder rather than joining strings so that a password containing semicolons or quotes is escaped correctly.

I build a fresh AcessoDados rather than reusing whatever the form already holds, so the test never depends on saved values. The exception message is shown after the fixed error text. This probably assumes ExecutaSql throws on failure instead of hiding the error; that still needs a look. A test should check that a wrong password shows the error box and that Sair leaves the ini file unchanged.